The Imgur upload helper takes a parameter named `xOut` and at once copies it into a local called `fileToUpload`. The parameter name is cryptic, and the extra alias makes the method harder to read. It should be tidied up with no change to how uploads or retries behave.

Right now `uploadImage(string xOut)` declares `string fileToUpload = xOut;` inside the try block, next to the Imgur client id, and uses `fileToUpload` from then on. In the catch path, when the user answers Yes to the retry prompt, it calls itself again with `xOut`. So the method carries two names for the same path, and the one in the signature says nothing. The simplest cleanup is to give the parameter the meaningful name and drop the alias. The body that already uses `fileToUpload` stays as it is. I considered leaving the parameter alone and only renaming the local, but that still leaves an unclear signature for callers.

The one other place that must change is the recursive retry call, which has to pass `fileToUpload` so the same file is re-read on each Yes. Callers pass the argument by position, probably, so renaming the parameter shouldn't affect them, but I'll check for any named-argument calls. Behaviour doesn't change, so the useful test is that an upload and a retry after an error both still send the same file path.